Comments across the BasicEnv application code still carry old tracker references, such as "FB01", "BZ 12505" and "BZ6753" here, and "EP…/c…" codes in nearby files. Those references mean nothing to current readers and clutter the explanations. The comments should state only what the code does and why, in plain words. No behaviour is to change.

In this file the reset/measurement branch has a standalone "FB01, BZ 12505" line above the comment about the new-measurement pop-up. The block comment after Reset and Leave starts with "FB01 :". The two comments around setting ((FrontendSI)frontend).TwoChannelPressure to true before calibration and back to false afterwards end in "(BZ6753)". None of these tags explains anything the surrounding text doesn't already say. So I drop the standalone tag line and strip the tags from the other comments. In the block comment "To qualify the parameter list…" becomes the opening sentence, so it gets a capital letter.

I am not rewording the explanations themselves, because they still describe the behaviour: parameters are reset without calling SetupParameterChanged, and dual-channel background run is enabled for pressure calibration. The same cleanup applies to the time-history buffering and logging-display code, where the EP/c codes come off case labels, the Stop handling, the pause branch and a RegisterTransition call. Only comments change, so the compiled behaviour is identical and no test needs to change. A build and the existing tests are enough to confirm that.